The S6300 支払明細表 test launches the report and checks the calculated rows and the display. It never prints the report. Printing to PDF, which users rely on, goes unexercised, so layout or title failures stay hidden. The test should also print the shown report to PDF and verify the file.

Today Part008S6300Tests runs the report through the client proxy and opens the report's own controller. It asserts nine ReportResult rows and that DenpyoNo 1 is the only Detail row in DisplayEntity, then closes the form. Nothing drives the print path. Printing probably leans on parts the view never touches, such as the title chosen from the grouping key and the per-detail Syubetsu. The title switch throws for any Key3 it doesn't list. Detail rows kept SyubetsuType.None until the business component took the type from the slip's first line. So the title switch and detail Syubetsu are the gaps I want covered.

I'll reuse Part008aTests.AssertPdf on controller.OutputToFile(pdf) rather than write a new check, so it stays consistent with the other Part 008 reports. The pdf path presumably already exists in this test's setup, which still needs a look. The call goes before form.Close(), while the controller is alive. The test then pins down that the print succeeds for the configured key and yields a valid file. I'll also update the class summary.